The weapon scripts are cluttered with needless code. Several places copy a transform's position into a fresh vector field by field before using it. Several Instantiate calls store their result in a local that is cast and never read. The same hit point is also copied into a temporary before it is used. This makes the shooting code in Rifle1 and the related shooters harder to read and to keep in step. It should be tidied up so that firing, hit markers, muzzle effects and casing spawns behave exactly as they do today.

In Rifle1's firing path, bulletSpawnFinder is built by copying bulletSpawn.transform.position component by component and is then passed to the Ray. Vector3 is a value type, so reading the position already gives a copy. The rebuild adds nothing. Likewise hitTest is only hit.point under another name, and hitTestSpot is assigned the result of Instantiate with an "as GameObject" cast and never used. In the shoot RPC, bulletCaseSpawn and fireSpawn are the same kind of dead local. I plan to pass the position and hit.point straight through and call Instantiate without binding the result.

I considered keeping the locals for readability or future use. Nothing reads them, and the cast only matters if the object is used, so dropping them is the cleaner choice. The behaviour should not change. The ray still starts at the bullet spawn and uses the same direction offsets and spread. The cooldown reset and the RPC to PhotonTargets.All happen in the same order. The "Damagable" tag check and the 999f range are untouched. Spawned objects still appear with the same positions and rotations. Because Unity owns them, dropping our references does not destroy them.

The same patterns appear in squareShooter and sphereShooter. Their Start methods rebuild hand.transform.position by hand, and squareShooter's raycast also has the bulletSpawnFinder and hitTest copies. clipController's clipSpawn builds a new Vector3 from its own position. I want those cleaned in the same pass so the scripts stay consistent. There is no real test harness for this. A quick in-editor check should confirm that hit markers land where the ray hits, that casings and muzzle fire spawn at their anchors, and that the shooters still snap to the hand.